The first line of each machine's entry in the map's machine list should show the serial number that the user's display setting picks, labelled to match it. Users who see customer management numbers elsewhere need the map to agree. A test for user01 should pin this down.

The map list test today only checks the model and fuel-level lines. It says nothing about which serial number heads each row or what label it carries, so a row could show a number other than the one the user's display setting picks and the test would still pass. The converter builds each "label: value" line from a resource key. I want it to take a special key, DisplaySerialNumber, and map it to either the manufacturer S/N label or the customer management number label. It should use the customer management label only when the system is not SW2 and the search setting is CustomerManagementNo. That keeps the label choice in the same place that formats the line, rather than making the row bind two alternative labels.

The row's first label probably needs to bind Machine.DisplaySerialNumber with that parameter, which still needs a look in the view. The test should pin the exact first line for user01. Under its default display setting, that is the manufacturer S/N label, a colon and a space, then machine.DisplaySerialNumber. Checking texts[0] exactly, instead of using Contains, pins both the label and its position at the top of the row.